Assigning new credentials to a client's AuthType after it has already signed in clears the token, but the client never signs in again on its own, so later calls go out without a token. Setting AuthType should lead to a fresh implicit login with the new credentials.

Today the logged-in check latches: once it has seen an APIOptions.Token that is not null or whitespace, _isLoggedIn stays true. The AuthType setter blanks APIOptions.Token and rebuilds _schemeAndAuthType, but it leaves _isLoggedIn alone. So the client still believes it is logged in, skips the implicit login, and sends an empty token. I could drop the latch and decide from the token alone. The existing comments show the latch is deliberate, though, so I will keep it and reset _isLoggedIn to false in the setter. That way the latch holds until new credentials arrive, and I will update the getter's comment to say that.

The test should sign in with a password first. Then it reassigns the same kind of credentials through AuthType and calls GenerateRelativityAuthenticationToken. It should assert that the call succeeds and that APIOptions.Token is non-empty again afterwards, which shows the token was cleared and then replaced by a new sign-in.